The sensor conversion pane no longer builds against the current shared model and settings code. It derives from a dialog pane base class and uses a grouping panel from namespaces that no longer hold them. It also uses old names for the unit "none" value and for the output calculation types (the two reading-difference methods and the digits-only method). Please bring the pane in line with the names the rest of the project now uses, without changing how it behaves. Conversion setup should still work as before, with the same choices in the same order, and the project needs to build.

Right now the pane derives from BelveLio.Settings.Entry.DialogPane and imports the BelveLio.Settings.Entry namespace. It declares and builds its three group boxes (_conversionMethod, _linearCoefficients, _polynomialCoefficients) as BelveLio.Settings.Sensor.GroupingPanel. It also uses enum members that no longer match the model library: UnitType.UnitTypes.None in DisableUnitsConversion, and OutputCalculation.Type.GR0_R1, GR1_R0 and NUM. NUM is used in three places: when the output-calculation combo is filled, in the linear-checked branch, and in SetR0_R1_Behaviour. The neighbouring files are being moved to the same kind of upper-case names, such as UnitTypes.FEET and METERS, ProbeType.DIG_TILTMTR, SensorModels.GAGE_INVALID and CalcType.UNKNOWN. So the cause is simple: the pane points at names that are now spelled differently or live somewhere else.

The fix is to rename each reference to what the shared code now offers. The base class becomes BelveLio.Settings.DialogPane, which makes the Entry using unneeded. The group boxes become BelveLio.GroupingPanel, with the same constructor arguments (title and true). The unit value becomes UnitTypes.NONE. The two difference methods become R0_MINUS_R1 and R1_MINUS_R0, and the digits-only method becomes DIGITS_ONLY. DFT is unchanged, and so is MeasurementType.NONE, which is already upper case. I could instead add alias members or keep a local copy of GroupingPanel in the Sensor namespace so that the old spellings keep working. But that leaves two names for one concept, and the other settings files are clearly moving to the shared names. Pointing straight at the canonical types keeps things consistent.

The mapping between old and new enum names needs care. GR0_R1 should become R0_MINUS_R1 and GR1_R0 should become R1_MINUS_R0. If I swap them, the pane still builds but silently flips the sign of every linear conversion. I also keep the insertion order in the non-MEMS branch: R0 minus R1 first, then R1 minus R0, then DFT, then digits only. Other code may read the combo's selected index, and the user's list should look the same. The MEMS branch is left as it is.

SetR0_R1_Behaviour compares OutputCalculation.FromString(_outCalcSelect.Text) against DIGITS_ONLY. That only works if FromType and FromString round-trip the display text for the renamed member. I still need to check this in the model library. If it fails, choosing digits only would no longer disable _zeroReading and _gageFactor. The linear-checked branch tests _sensor.OutputCalcType against the same member, so it depends on the stored value matching the new name too. Probably the library's values are what changed, not their meaning, but I want to confirm it.

Beyond this file, other settings and connection code have the same problem and need the same treatment. Examples are the probe type checks, the hole unit comparison and the sensor model defaults. The project only builds once all of them agree. I should also search for any remaining references to the Entry namespace or the old GroupingPanel location.

A test should open the pane the way a user does and pin down a few things. The non-MEMS combo should list the four calculations in the order above. Selecting digits only should leave the zero-reading and gage-factor fields disabled. When conversion is disabled, both unit fields should be NONE, the measurement type should be NONE, and the conversion factor should be 1.0. A check that the linear and polynomial panels get their titles, including the sensor channel suffix when a data logger config is present and IsGK405 is false, would catch a mistake in how the panels are constructed.